The token annotator collection in ProgrammingStudio.Annotations misspells its field and loop variable as "tokenAnnotaters"/"tokenAnnotater", while the interface is ITokenAnnotator and the class is TokenAnnotators. The inconsistent spelling makes the code harder to search and read. Fix the spelling so naming is consistent, with no change in behaviour.

TokenAnnotators holds a private List<ITokenAnnotator> named tokenAnnotaters. The constructor creates it as an empty list, Add appends to it, and Annotate loops over it with a variable called tokenAnnotater. Inside that loop it resets the SourceTokenIterator before calling each annotator's Annotate. The "-ater" spelling clashes with the interface and class names, so a search for "annotator" misses these uses. The fix is a plain rename: the field becomes tokenAnnotators and the loop variable becomes tokenAnnotator. All logic stays as it is, including the cast of document.GetTokenIterator() to SourceTokenIterator, the FromText call, and the Reset before each annotator.

The field is private and the loop variable is local, so nothing outside this class can refer to either. The rename stays inside this file and affects no other code or serialized names. A refactoring rename is the cleanest way to do it so no use is missed. No new test is needed, since only names change and no behaviour does.